The printed exam paper text garbles some questions. The mark suffix overwrites the last two characters of each question's description. For an operation question split into steps with "[br]", the last step and its answer are never printed. The printout should show every description in full, followed by its mark, and should list every step with its answer, so reviewers see what the examinee did.

Right now the rich-text builder appends the converted Descript. It then sets SelectionStart to TextLength - 1 and SelectionLength to 2 before writing the mark suffix. That replaces the final visible characters in the standard style. In the compact style the description is not trimmed, so it can replace trailing newlines instead. If the text is shorter than 2, the selection starts at -1 or runs past the end. The operation-question loop runs j < sAry.Length - 1, so the segment after the last "[br]" is dropped. I'll put the caret at TextLength with length 0 in both styles, and loop over the full sAry length. The existing j < sKey.Length check and the "未操作" fallback still cover steps that have no answer line.

The test should add a two-step operation question (QuesType 5) with answer "已打开\n已保存" and description "打开文件[br]保存文件". It should check that the first subject's whole stem is followed by "  (0分)", and that both steps appear with their bracketed answers. Both compact settings need covering.